The report and chart code uses bare float numbers (-1001, -1002, -1003) to spot logger readings that mean "USB connected", "low voltage" and "unused/no value". These numbers are copied into the Excel export, the PDF reports, the description helper and the chart setup. Nothing ties them together or to the error sentinel that already has a shared name. If one of them ever changes, or someone mistypes one, a report silently shows a number where it should show "USB", "低电压" or "--". I want every report and chart to refer to one shared definition of each marker, with output unchanged.

In this Excel export the sentinel checks decide two things for each row: the cell style and the text. The first block sends rows whose Value1 equals Default.ErrorValueSoftware or -1001f, or that are paused, to the pause styles. A Value1 of -1002f gets the "up" styles. Later branches write "低电压" for -1002f, "USB" for -1001f, and "--" for -1003f. In the temperature/humidity section, tempVal and humiVal get the pause style when they equal the error value or any of -1001f, -1002f or -1003f. So the same three literals appear many times in this one file, and only the error value goes through Default.

The cause is plain duplication of magic numbers. The PDF report builders, the small-table PDF utility, ConvertToDesc and the chart setup (USBTempVAL, LowDataVAL) repeat the same literals. They are correct today only because every copy happens to agree. The meaning of -1002 as "low voltage" is recorded only in comments such as //低电量 and in the branches that print the label.

The code already shows the pattern to follow: Default.ErrorValueSoftware, also reached as Consts.Default.ErrorValueSoftware in other files. So I'm adding Default.USBValueSoftware, Default.LowValueSoftware and Default.UnsedValue next to it, and replacing each literal with the matching name. I'm not adding a helper like an IsSentinel method or an enum. The branches differ in which sentinels they group together: the first condition here treats the error value and USB as pause, low voltage gets its own style, and the temp/humi checks fold all four together. A single helper would hide those differences or need flags. Swapping names in place keeps each condition's logic exactly as it is. I'll keep the existing spelling "UnsedValue" consistently, since call sites across files have to match it.

The main edge case is float equality. Every comparison is an exact ==, so the new constants must have exactly the same values the literals had. They should be declared as float so the comparisons don't change type. An int or double constant would still compare correctly for -1001, -1002 and -1003, because those are exactly representable, but declaring float avoids any doubt. The chart code assigns them to USBTempVAL and LowDataVAL, which previously took integer literals, so I need to check those fields' types accept the constant without a cast problem. ConvertToDesc still compares against a bare -9999f next to the unused marker. I'm leaving that alone, though it probably deserves a name later.

Beyond this file, the same substitution is needed in the PDF report classes, the Utils PDF table builder (including its Value2 checks), ConvertToDesc and the chart initialisation. After that I need to search the project for any remaining -1001, -1002 or -1003 literals, probably including the code that writes these markers when parsing logger data. If the writer keeps its own literals, a future change could still drift.

A test should feed rows whose Value1/Value2 (and tempVal/humiVal in the split layout) hold each marker. It should assert that the Excel cells show "USB", "低电压", "NC" or "--" with the pause or "up" style exactly as before. Paused rows and DBNull values should still take their existing branches. ConvertToDesc should return the same strings for each marker, and each constant's value should be pinned to -1001, -1002 and -1003.